In the match leaderboard, the robots' damage rates are fixed once at match start from the player's stored Dps. The player's own rate, however, is computed live from enemies killed over elapsed time. The two scales don't line up, so robots can run far ahead of or behind the player regardless of how they actually play. Robots should instead keep pace around what the player really deals, so any of them may plausibly lead.

Right now, when the robot entries are built, each one's dps is set to DataCtrl.Instance.GetDps() times a random factor between 0.5 and 1.5, and it never changes after that. In the per-frame update, the player's entry (isMe) gets dps from game.GetEnemyNumKilled() divided by Mathf.Max(time, 1). Each robot's score is then Mathf.FloorToInt(data.dps * time). So robots are anchored to a stored statistic, and the player is measured in kills per second. Those are different quantities, which is why the standings feel disconnected from play. I want to keep the random factor per robot but apply it to the live rate. I'll store it in a dictionary keyed by robot id, compute myDps once per update, and set each robot's dps to myDps times its pace before its score is computed.

An alternative would be to recompute a random factor each frame, but that would make the robots jitter, so a fixed per-robot pace is better. Early in the match, Mathf.Max(time, 1) already guards the division, and with zero kills every robot sits at zero. Robot ids need to be unique for each robot to keep its own pace. The doc comment on ShowMatchUI should describe the new behaviour. A test should check that a robot's dps stays within half to one and a half times the player's live rate throughout a match.